The main form and its helper classes are hard to follow because many names don't say what they hold or do. The send buffers are called `tmp0`, `tmp1` and `setl_tmp`. The delay lists are `mylist2` and `mylist2_1`. Handlers are named after old checkbox numbers. The string helpers say "Dec" when they actually convert ASCII text. The auto/manual commands are named "DisCar". Anyone reading the serial send sequence or the language switch has to trace each name back to what it means. I want every one of these renamed to describe its purpose, with exactly the same behaviour and bytes on the wire.

Today `BindData2Write` fills three fields: `tmp0` from `OrderClass.PowerOn` using `tbVideoDetect`, `tmp1` from `PowerOnReturn` using `tbVideoUndetect`, and `setl_tmp` from `AllSetCommand`. The order timer then writes `tmp1` in case 1, `tmp0` in case 2 and `setl_tmp` in case 3. `BindData2Cbox` builds `mylist2_1` with German labels and `mylist2` with English ones, binds the English list by default, and `checkBox3_CheckedChanged` swaps between them. Nothing in these names shows which buffer carries the detect command or which list is German, so reading the send order means checking each assignment.

The helper names mislead in the same way. `StringHelper.Decstr2HexStr` turns ASCII text into spaced hex ("AB\n" gives "41 42 0A"). `Hexstr2DecStr` goes the other way, and `Byte2DecStr` decodes bytes as ASCII. None of them touches decimal, so "Dec" suggests the wrong conversion. `OrderClass.DisCarCheck` sends "HD+AUTO?\r" and `DisCarReturn(bool)` sends "HD+AU\r" or "HD+MA\r". Both are about auto versus manual mode, and what "DisCar" stands for is unclear. On the form, `AutoOrManual_check_Click` is hooked to `cbEdidHDMI.Click` even though it handles the HDMI EDID box. `checkBox3_CheckedChanged` and `checkBox2_CheckedChanged` belong to `cbLanguage` and `cbEnableAllAutomated`.

I plan plain renames: `detectOrder`, `undetectOrder`, `settingsOrder`; `delayListEnglish`, `delayListGerman`; `Textstr2HexStr`, `Hexstr2TextStr`, `Byte2TextStr`; `AutoModeCheck`, `AutoModeSet`. Each handler takes its control's name. Short locals also get clearer names: the dialog variables `tt` and `t` become `dialog`, `strtest` becomes `fileName`, and `addd` becomes `step` in both flashing loops. I thought about keeping the old helper names as forwarding aliases, but that would leave two names for one thing. The only callers I know of are this form and the tests, so I will change every call site instead.

Other files have to change together. The designer wires `cbLanguage.CheckedChanged` and `cbEnableAllAutomated.CheckedChanged` to the old handler names, so those hookups need the new names or the build breaks. `StringHelper` and `OrderClass` need the method renames, and the XML comment on `Byte2HexStr` that points at `Decstr2HexStr` should be updated. The comments near `timer2` and the 6-byte auto/manual write also name the old commands and need the new names. I still need a project-wide search for any other references to the old names.

Nothing about behaviour may move. The timer must still send the undetect buffer first, then the detect buffer, then the settings. The English list stays the default binding. The German branch still binds the German list. The mode write still sends exactly 6 bytes. In the two flashing loops, the first `step` stays an integer `100 / m` and the second stays a double `100.0 / totalSectorCount`; only the names change. The file-name trimming still removes the last four characters.

The existing tests should keep their expected values and just call the new names. That covers "41 42 0A" for "AB\n", empty in and empty out, "AB" from both "41 42" and "4142", "A\u0004" from the odd-length "41 4", and "A?" for byte 0x80. On the command side it covers "HD+AUTO?\r", "HD+AU\r" and "HD+MA\r". If those still pass and the designer compiles against the renamed handlers, the rename has kept the protocol bytes and event wiring the same.